In the music player's track-picking code, the randomly chosen index is held in a variable called `num`. That name says nothing about its purpose and makes the no-repeat loop harder to follow. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

When the music source stops playing, the code draws a random index into musicClips. If allowSongRepeats is false, it keeps redrawing while the draw equals currentTrackIndex. It then stores the draw as currentTrackIndex, sets musicSource.clip and plays it. The draw lives in a local named `num`. Next to currentTrackIndex, that name hides what the loop compares and what gets assigned. Renaming it to nextTrackIndex makes the comparison read as "next versus current." That is all I want from this pass, and it matches the same kind of renames going into other scripts.

This is a pure rename. The Random.Range bounds, the while condition and the assignments all stay the same. The redraw loop still depends on the single-track early return mentioned in the comment. That needs a look, but it is not something this change should touch. No test is needed beyond confirming that the script compiles and that tracks still advance without immediate repeats when repeats are disallowed.